Convert_DateTime_FromJSON gives back the default value when a JSON date carries a timezone offset, such as "/Date(1575910800000+0100)/" or a negative value like "/Date(-3600000-0100)/". These are common serializer outputs. They should parse to the same instant as the plain millisecond form.

Convert_DateTime_FromJSON strips the "/Date(" and ")/" wrappers and passes what remains to Convert.ToInt64. When the text has a "+0100" or "-0100" suffix, that conversion fails, and the method probably ends up returning default, just as it does for "/Date(x)/". My plan is to cut the string at the first '+' or '-' found from index 1 onward. Starting at 1 matters: a leading minus on a pre-1970 value must stay part of the number, so "-3600000-0100" becomes "-3600000". I will discard the offset instead of applying it, because the millisecond value already fixes the instant, and the existing unsuffixed case shows the code treats it the same way whatever the local zone.

The tests should cover both cases. With a positive offset, the result must equal the plain 2019-12-09 17:00 case. With a negative number and a negative offset, the result must be 1969-12-31 23:00. The existing cases for the date-only flag, "null" and "/Date(x)/" should keep their current results.